The search box on the field-management analysis list matches each word against the order's code, text and competitor. Users search for orders by number, description, pieces or site, and those searches fail. Matching should use the fields users actually see and type.

Right now the filter splits AnBuscar on spaces and drops empty entries, treating null as empty. An order in _analisisTodos is kept only if every word appears, case-insensitively, in one string built from r.Orden.Codigo, Texto and Competidor. Those appear to be the wrong fields for these orders, so searching by order number, description, pieces or site finds nothing. The fix is to build that string from NumeroTxt, Descripcion, Piezas and Obra and leave the rest alone. Words still match in any order and across field boundaries, an empty search still keeps every order, and AnalisisPlanos is still cleared and refilled in place.

I need to check that those properties exist on the order type and that Piezas turns into a useful string. If it is a number or a list, the interpolated text may not be what users type. The comment above the filter has to name the new fields. A test should show that a word found only in Obra or Descripcion keeps the row, that a word found only in the old competitor field drops it, that mixed-case words match, and that a blank search keeps all rows.